The C# binding for the Twitter `Tweet` class only lets us read its location, share-location flag and text. There is no way to set them from managed code, even though the Java class has `setLocation`, `setShareLocation` and `setText`. So a Xamarin app cannot build or change a tweet before sharing it. Please make these three properties writable. Assigning them should call the matching Java setter on the underlying object, and managed subclasses should still be able to override them. This should match how the other generated members in these bindings behave.

Right now the location, share-location and text properties on the bound `Tweet` class have getters and nothing else. Each getter caches its JNI method ID on first use, then calls the Java accessor. It makes a plain virtual call when `GetType () == ThresholdType`; otherwise it makes a nonvirtual call through `ThresholdClass`. The text getter turns the returned `jstring` into a managed string with `JniHandleOwnership.TransferLocalRef`. The Java side has a matching setter for each property, `setLocation(Location)`, `setShareLocation(boolean)` and `setText(String)`, but nothing in the binding reaches them. From C# these values are effectively read-only.

The fix is to give each property a `set` accessor in the same generated shape as its getter. Each setter gets its own `[Register]` attribute carrying the Java name, the JNI signature and a connector handler name. That keeps the property overridable from managed subclasses, the same way the getters are. I could instead add separate `SetLocation`/`SetText` methods, as the Facebook bindings do with `SetV2BeanName`. But a getter and setter pair reads much better as one C# property, and that is how the getters are already exposed. So I'll attach the setters to the existing properties rather than add parallel methods.

Each setter caches its method ID in a static field on first use: `id_setLocation_Landroid_location_Location_`, `id_setShareLocation_Z` and `id_setText_Ljava_lang_String_`. I need to declare these fields next to the getter IDs, because the property bodies assume they exist. The Java object and the boolean each go straight into a single `JValue` on a `stackalloc`'d argument array. Dispatch is the same threshold check as the getters, using `CallVoidMethod` versus `CallNonvirtualVoidMethod` with a freshly looked-up method ID on `ThresholdClass`.

The string setter needs more care. The value has to become a Java string through `JNIEnv.NewString`, and that local reference must be released in a `finally` with `JNIEnv.DeleteLocalRef`. Otherwise every assignment leaks a local ref, and in a loop that could exhaust the local reference table. The location and boolean setters create no local refs, so their `finally` blocks stay empty, matching the getters.

On edge cases, assigning `null` to `Text` probably yields `IntPtr.Zero` from `NewString`, and that should reach Java as a null `String`. I should confirm that `DeleteLocalRef` on a zero handle is harmless. A null `Location` should likewise reach Java as null through the `JValue` constructor. The `[Register]` attributes name connector handlers such as `GetSetText_Ljava_lang_String_Handler`. Those handlers and their native callback methods still need a look. If they are missing, a managed subclass that overrides a setter would fail when Java calls it. They probably follow the same pattern as the existing getter connectors and may need to be added alongside. The other bindings being filled out in the same pass, such as `Share` and `SetDialogFactory`, use this same template, so the result will be consistent.

A test should set each property and read it back through the getter. That covers a `Location` instance and null, `true` and `false` for share-location, and a normal string, an empty string and null for text. It should also check that a managed subclass of `Tweet` exercises the nonvirtual path without error. Finally, repeated text assignments in a loop should not grow local references.